In Find and Replace with "Use wildcards" on, characters in the find term other than * and ? are treated as regex syntax. A term like "St. P*l" therefore also matches "Stx Paul", because the period matches any character. Only * and ? should be wildcards. Every other character should match only itself, so that replacements don't silently change the wrong records.

At present the non-regex wildcard branch takes the raw find text and makes two changes: * becomes \w* and ? becomes \w. It then wraps the result in \b. Nothing is escaped first, so characters such as ".", "(", "+" or "[" reach the Regex engine as metacharacters. For "St. P*l" the dot matches any character, and "Stx Paul mill" gets rewritten as well as "St. Paul mill". Some terms may not even compile as a pattern. The fix is to run Regex.Escape on the text first. After escaping, * and ? appear as \* and \?, so the wildcard substitutions must target those escaped forms instead of the bare characters. I'll update the comment above the branch to say that the text is escaped too. One more thing worth checking is that Regex.Escape also escapes spaces, as "\ ". That is still a literal space, so it should be fine.

The existing FindAndReplace test needs a wildcard case. It adds one item with "St. Paul mill" and one with "Stx Paul mill", replaces "St. P*l" with "Saint Paul", and asserts that only the first item changes. This second replace produces another dialog message, so the test's message expectation goes from a single message to two.